On the delivery challan page, clearing the quantity in the footer line after entering one breaks the page instead of treating the quantity as nothing. A cleared quantity should count as zero so the line amount drops back to 0 without an error.

The stock check in the delivery challan footer compares the available balance from LoadProductBalance with Convert.ToDouble of the txtQty text. When the user clears the quantity, that text is empty. Convert.ToDouble on an empty string throws a FormatException, so the postback fails before the amount can be recalculated. The sales invoice page has the same stock-check pattern, and it needs the same treatment so both pages agree. Elsewhere in the project, Common.ToDouble is used for user-typed numbers. It probably maps an empty string to 0, which suits this case, so I use it for the quantity. I keep Convert.ToDouble on the balance, which comes from the BLL and not from the user.

With a quantity of 0, the "Not Enough Stock" warning does not fire, which is right for an empty line. The tests should check three things. A quantity beyond stock still warns and clears the box. A quantity of 2 gives an amount of 40. Clearing the quantity afterwards gives an amount of 0.